When building a polygon from an outer ring plus inner rings, an inner ring that crosses the outer boundary and sticks partly outside is mishandled unless it happens to share boundary segments with the outer ring. Such a ring currently becomes a plain hole, which gives an invalid polygon. Such a ring should instead be cut out of the outer area, and the part outside the base ignored. Separately, gathering loose line pieces into closed rings sometimes chains pieces in the wrong order or past the point where the ring closes. Each ring should close cleanly on itself.

Right now the builder decides which inner rings need cutting with `ggg.Overlaps(base_geo)` on the rings themselves. For two linear rings that is a test on the linework: it catches a ring that shares a stretch of boundary with the base outline. A ring whose edges merely cross the outline at points does not count, even though its area pokes outside the base. So it falls through to the "no crossing" branch and becomes a hole of one polygon, and a hole that leaves its shell is invalid. I want a second test that turns both rings into polygons with `GeoCalculator.Factory.CreatePolygon` and checks `Overlaps` on the areas. That is true exactly when the areas share some part and each area has some part the other lacks. A ring wholly inside the base, or one touching it only at a point, still stays a plain hole.

For the cut itself, `to_ring` is built around the shared-boundary case, so I don't want to push the crossing case through it. When the chosen ring reaches outside, I take the polygon difference of base minus inner and run the result through `GeoCalculator.EnumeratePolygons`, because it can come back as a multipolygon. I keep the `Shell` of each piece so the rest of the loop still gets rings, as before. I expect those pieces to have no holes, since the cutter is one connected area that reaches outside the base, but that is my inference. Removing the ring from `inner_geos` before recursing stays as it is.

The line chaining has a related weakness. `RingSegment.ConnectsTo` accepts any endpoint pairing, so a line can attach at the far end of the current line or back at the group's start. The loop also keeps going until nothing connects, so a closed ring can soak up a neighbouring line that meets at a shared vertex. I'll record the first line's start coordinate and track the chain's free end. A candidate is taken only if one of its endpoints equals that free end, and then its other endpoint becomes the new free end. The loop stops once the free end comes back to the start. I keep the `ConnectsTo` check as well, and I leave the closing check and its throw after the loop unchanged.

Tests should cover these cases. An inner ring crossing the outline at two points only, without shared segments, should give valid polygons with the outside part dropped. A ring fully inside should still give one polygon with a hole. For the chaining, use two rings that share a single vertex, and a ring whose pieces are stored in reverse direction. Each should come out as its own closed group, and a real gap should still throw.